The menu's gem bundle tiles and starter pack should show their prices from the store catalogue. When the game restarts after the store has already been set up, the freshly loaded bundles never get their prices, so the price labels can come up empty. Players need to see what each purchase costs before buying.

Today IAPHelper.Initialize returns at once when the store is already initialised, or while initialisation is under way. The localized title, description and price are copied onto each currencyBundleData only in OnInitialized. A restart reloads GlobalAppData's currencyBundles as new objects, so with an already initialised store they never get those fields. I'll split the copying into its own method. Initialize will call it when IsInitialized, and OnInitialized will call it after storing the controller. That method has to read the products from storeController rather than from a callback parameter. The "initializing" case still just returns, because OnInitialized will fill the fields once it fires. Re-registering the products on a restart would be the wrong approach: the products already exist and only the fields are missing.

The test should start at the menu and check the priceTF text on GemBundles tiles 0 and 1 ("$0.99" and "$4.99") and on StarterPack ("$1.99"). The starter pack is probably filled from the same bundle data, but that needs a look. Separately, the loot box slot's time label now seems to sit under boxDisplayRoot, so the existing unlock test's path needs updating to match.